The TCP client's transfer methods are named WriteHex and ReadHex, which suggests the payload travels as hex text. The formatter, gain-compensation, model, ARM-file, memory and debug transfers probably move raw bytes, so the names mislead anyone reading or extending the protocol code. The client class name zc706TcpipClient also breaks the PascalCase convention the rest of the code uses. The methods should be called WriteBinary and ReadBinary, and the class Zc706TcpipClient, with every caller updated and transfer behaviour left exactly as it is.

Today each structured transfer follows the same pattern. It sends a command and checks the reply. On a write it then calls hw.WriteHex(obj.serialize()) and reads one final status line. On a read it calls hw.ReadHex(size) and hands the returned array to deserialize, which fills the caller's object in place. The byte arrays are passed straight through. Nothing at the call sites converts them to or from hex text, so the "Hex" in the names probably describes the wire format wrongly. I want the names to say what the methods carry, which is binary payloads of a known length.

This is a rename with no change in behaviour. I am not keeping the old names as forwarding wrappers. The callers all seem to live in this project, and two names for one operation would keep the confusion alive. That means every call site has to change in the same step. Besides the formatter and gain-compensation routines, that covers the model upload and download, the ARM programming paths, the memory read/write helpers, and the debug readback in Dbg. Dbg also holds the client in a field and fetches it through Instance, so the class rename to Zc706TcpipClient reaches there too. Anything else that references the old class name still needs a look.

Several comments still say the structure "goes out as hex". I should reword them so they don't contradict the new names. The surrounding logic has to stay as it is: the pre-allocated frmt arrays that get replaced by the returned array, the ReceiveTimeout save-and-restore, and the 15 s and 30 s overrides in the other paths. A test should pin down that a serialize/deserialize round trip through WriteBinary and ReadBinary yields the same bytes and byte counts as before. It should also confirm the ack/status handshake order is unchanged. Beyond that, a clean build is the main check that no caller was missed.